The retail invoice screen is a partial class split over several files, and it reads the current UI language under two names: the m_Language field and a read-only _language property that only forwards to it. The alias adds nothing and leaves readers unsure which name is authoritative or whether the two can ever differ. Every language check across the invoice screen should read one name, so that the screen keeps showing the same English, Spanish and Portuguese text and future edits touch one thing.

Today the main part of the partial class declares m_Language, which defaults to "en", and right beside it a property, _language, that returns m_Language. Its comment says the pieces of the form read the language under that name. So every `_language == "es"` check in this file goes through the alias. That covers the customer phone-number display, the missing-product message, the payment-amount and balance messages, the layaway confirmation and the cancel-invoice prompt. The sibling pieces do the same for void, park, validation, the ship button, the logged-in and location captions, tax rate and sold-by. Behaviour is correct. The problem is only the duplicate name.

I could keep the property and rename the field, but m_Language is the real storage and whatever sets the language probably writes to it. Keeping the field and dropping the alias is the smaller and clearer move. Because _language is referenced in several files of the same partial class, removing the property means every reference in every piece has to switch in the same change, or the build breaks. That covers the "es" checks, the "pt" checks, and the `!=` check in the void logic too. The compiler will flag any reference I miss, which makes the sweep safe to do mechanically.

The comparisons themselves must stay exactly as they are. "es" stays "es" and `!=` stays `!=`, and no branch order changes. No new test is really needed beyond a clean build. If screen tests exist, they should still show Spanish captions when the language is "es" and English by default.